The PLC wrapper can run timers, tours, actions and blocking filters, but it cannot start or stop events, so callers have no way to drive event types from managed code. I want `plc.StartEvent(typeID, foreignKey, result)` to start an event of a given type, with an optional foreign key. I want `plc.StopEventByTypeID(typeID, foreignKey, result)` to stop the running events of that type. Both should report the event's ID through the existing `ElleviaPlcEventCommandResult`. A failure, such as an unknown event type or nothing left to stop, should surface as an `ElleviaDBIException`.

The PLC wrapper methods currently forward to native calls in `Module1` for timers, tours, actions and filters. Nothing covers events, so I need two native entry points first: `ElleviaPLC_StartEvent` and `ElleviaPLC_StopEventByTypeID`. Each returns a one-byte bool and writes the event ID through a `long*`. The native start call has no nullable type. The `long?` foreign key therefore goes across as a value, falling back to 0, plus a separate `HasForeignKey` flag. When either call returns false, I call `Module1.RaiseLastDbiError()` so the caller gets an `ElleviaDBIException` rather than a silent zero.

The awkward part is filling the result. `ElleviaPlcEventCommandResult` documents that it has no setters and only code inside the type can set its IDs. Adding public setters would break that promise. Instead I make the class partial and add an internal `SetEvent` in this file. It writes `_EventID` and `_StructSize`, with the size set to two longs plus an int. Those backing fields probably already exist in the other part of the class, but their names and layout still need a look. The result argument may be null, so I only fill it when one is passed.

The test should pin down several points. Starting an unknown type (99) throws. Starting type 100 and then stopping it by type gives back the same ID in both results. A second stop of the same type, with nothing left running, throws. I fold these into the existing refusal test and rename it to include events.